The inventory controller's code around adding stock, deleting log entries and building barcodes is hard to follow because several local names say the wrong thing. `newItemClass` holds an `Item` instance, not a class. `logObject` holds a list of log entries, not one object. `BarInitial` holds the whole digit string, not an initial. In `BarCodeGenerator`, `code` is a copy of the parameter that adds nothing. I'd like these names to say what the values are, so the code is easier to review and maintain. Barcodes, saved rows and deletions must behave exactly as they do now.

When a new item comes in, the add path creates an `Item` only to get an `Id` for the barcode. If `SaveChanges` throws a `DbUpdateException`, it removes that entity and looks up the existing row with `_Context.Items.Find(inventoryLog.ItemName)`. The barcode is that `Id` joined to the output of `BarCodeGenerator`, which runs on the first two characters of the item name and of the category name. The delete path collects every `InventoryLog` whose `ItemName` and `BuyingPrice` match and removes each one. `BarCodeGenerator` walks over the string and appends `Convert.ToInt32(ch) % 28` for each character. The logic is fine. The names are the problem: `newItemClass` suggests a type, `logObject` suggests a single entity while the `foreach` loops over it, and `BarInitial` suggests one leading part of the barcode rather than the whole result.

I'm keeping this to renames inside each method. I won't pull the barcode assembly into a helper or reshape the try/catch, because that would mix a behaviour risk into what should be a pure readability change. `code` in `BarCodeGenerator` is only an alias of `Origin`, so I'll index `Origin` directly. The parameter name stays, even though its capitalisation is unusual. I won't touch the `Find` lookup either. Whether `Items.Find` by name really resolves the key is a separate question that still needs a look. This change should not alter how that fallback behaves.

Every rename has to be complete within its scope. In the add path, that means the declaration, the `Name` assignment, the `Add` and `Remove` calls, the reassignment in the catch block, and the later `.Id` read in the barcode line. Missing the catch-block reassignment would break compilation, or, if a field with that name existed, quietly read the wrong value. These are all locals, so nothing outside the methods should depend on them. Still, a project-wide search for the old names is cheap and confirms that. The comments next to this code describe behaviour, not variable names, so they stay as they are.

A test should pin down the barcode output, since that is the observable result of the generator. A single 'A' should give "9", as the comment says. A two-character name and category should give the concatenated per-character values. Names or categories shorter than two characters should give fewer digits. For the add path, the barcode should be the `Item` `Id` followed by those digits, both when the save succeeds and when it falls back after a `DbUpdateException`. The delete test should check that every log entry matching both name and buying price is removed, and that entries with a different price are left alone.